The MoPub rewarded-video module does nothing today. Calling ShowVideo with a placement name has no effect, IsVideoAvailable is always false, and none of the MoPub ad events (request, response, impression data, show, click, hide, expire) reach anyone who uses the module. The module should play a video when asked and report availability correctly: available after a successful load, unavailable once the video is shown or expires. It should also pass on the rewarded-video lifecycle events to subscribers, so the game can grant rewards and analytics can record impressions, the same way the banner and interstitial modules do.

MoPubRewardedVideoModuleImplementor is a shell at present. ShowVideo has an empty body, and so do the private handlers LLMoPubManager_OnAdRequested, _OnAdRespond, _OnImpressionDataReceive, _OnMoPubAdShow, _OnMoPubAdClick, _OnMoPubAdHide and _OnMoPubAdExpire. The class never subscribes them to anything, so even a non-empty body would never run. IsVideoAvailable has a protected setter that nothing assigns, so it stays false for good. Any caller that checks availability before showing a video never shows one, and nothing outside the class can learn that a rewarded ad was watched.

The missing piece is the wiring. The handler signatures already match LLMoPubManager's static events, so a constructor can attach all seven of them. Those events are shared by every ad format and carry an AdModule argument, so each handler has to return early unless the format is AdModule.RewardedVideo. Without that check, a banner load would mark a video as available. ShowVideo only needs to forward to LLMoPubManager.ShowVideo. The placement name stays unused because the manager call takes no placement, and the doc comment should say so instead of claiming the body is empty.

To expose events outward, I'll implement the IEventAds interface with one event per lifecycle step, each with the same signature as the manager event it mirrors. I could instead let callers subscribe to LLMoPubManager directly and filter by format themselves. That would spread the format check into every consumer, and callers would depend on the manager instead of the module. Keeping the filter in the module, and using the same interface on the banner and interstitial implementors, gives consumers one uniform surface for every format. That is why those two classes get the identical treatment with their own AdModule values.

Availability follows the events. On a response, IsVideoAvailable becomes true only when responseResultType is Success, so a failed response also clears a stale true. On show it becomes false whatever the show result was, since the loaded video is used up. On expire it becomes false. Hide leaves availability alone and only forwards its result type and error text. Per the updated doc comment, a Success result on hide means the video was watched to the end, which is what reward logic will key on. Request, click and impression-data events only forward. Impression JSON and revenue are passed through but not stored.

One edge case deserves a look. Subscriptions go to static events and are never removed. If more than one instance of this module is ever created, each one receives every event and raises its own copies. How the module gets instantiated still needs checking. The doc comments on the class members should also be rewritten, since they currently describe the empty behaviour.

A test should raise each LLMoPubManager event with AdModule.RewardedVideo and check that the matching module event fires with the same arguments. Raising the same events with other formats, such as Banner or Interstitial, must fire nothing and leave IsVideoAvailable unchanged. The test should pin down the availability transitions: a Success response sets it to true, a non-success response sets it to false, show and expire set it to false, and hide leaves it as it was. It should also confirm that ShowVideo reaches LLMoPubManager.ShowVideo regardless of the placement name passed in.